Raid keys are supposed to stop at a cap of five per refill, but today nothing enforces it. Each star from an attack is paid out as a key, so a player who raids twice in a row collects three keys and then three more, ending above the cap. Past the cap, further raids should still score leaderboard points but pay no more keys. Keys should then stay at the cap until the server's reset time clears them. This matters because key chests cost keys, and an uncapped supply lets players open chests faster than the economy intends.

When an attack finishes, `LeaderboardEventManager` updates the user score and then takes `operation.Data.Stars` as-is. If that is positive, it adds the stars to `StarManager`'s `AttackStarWallet`, which is probably what shows up as the raid key wallet. Nothing in that path looks at how many keys the player has already earned since the last refill. So the count keeps growing with every raid, even though `EnergyManager` already tracks `KeysEarned` and can say whether more can be earned. That missing check is the whole bug.

I will clamp the payout at the point where it is made. The stars paid become the smaller of the attack's stars and `energyManager.KeysRemaining`. The score update above stays as it is, so points are unaffected and only keys stop at the cap. Rejecting the attack or skipping the reward block once the cap is reached would be wrong: it would also lose the partial payout. The second raid has to give exactly the two keys left, not zero and not three. Clamping also covers the case where the cap is already reached. Then the minimum is zero or less, and the existing `stars > 0` guard skips the wallet add without any extra branch. I still need to confirm that `KeysRemaining` is measured against the current refill and is cleared by the same server reset that zeroes `KeysEarned`. Otherwise the cap would carry over into the next period.

The raid-key test needs extending to pin this down, and I will rename it to say the keys stop at the cap. After the first raid it checks three keys earned. It should then run the second bot's three rooms and assert four things:
- the leaderboard score reaches 6, so points still count past the cap;
- `KeysEarned` is 5;
- the raid key wallet holds 5;
- `CanEarnMoreKeys()` is false.

The rest of the test moves with the new balance. A chest costs ten keys, so adding ten and opening one leaves 5 rather than 3. The refused second chest leaves 15 rather than 13. After a restart `KeysEarned` is still 5, until the server's clock passes the energy timer and it resets to 0.

The final check also changes. After the reset, the wallet goes from 15 to 5 when the chest opens, and a second brute is added. That confirms the cap does not block chest spending and that the reset makes the chest available again.